The part-collection code is hard to follow because of opaque member names. The dictionary that holds the parts, and the method callers use to add a part, should have names that say what they are. Hiding parts that do not belong to the current plan, and adding parts, must work exactly as before.

The plan-visibility routine loops over every FentavanGClass102 in the dictionary_0 field. For each part it calls SetHidden with true unless the part's method_36 equals this.method_28, the current plan number. The loop logic is fine; the field name says nothing about what it holds. I am renaming the field to parts and changing only the reference, so the comparison and the SetHidden call keep the same arguments. A cutting-layout caller adds parts through method_17, which I am renaming AddPart, and that call site must be updated too. The file also needs a using directive for the Fentavan.DataCutting.Fentavan.DataCutting_Projects.GClass69 namespace, probably because a type it uses now lives there. The namespace name is unclear, but I am following the project structure rather than renaming it here.

Because the field and method are renamed instead of wrapped in aliases, every other reference to dictionary_0 and method_17 across the project still needs a look so the build stays clean. The comment above the loop still describes the old method_25 behaviour. A test should check two things. After the visibility routine runs, only the parts whose method_36 matches method_28 are visible. A part added through the renamed method ends up in the collection that the routine walks.